Several places in ContourBuilder compute an average point by summing vectors and then dividing by a count that is explicitly cast to double first. These casts add noise to already dense geometry code and make readers wonder whether the cast matters. Please tidy these averaging spots so they read plainly. The computed centres, centroids, distances and sort order must stay exactly the same, because node merging, the distance-based ordering around the centre of rotation, and the reach calculations all depend on them.

ContourBuilder averages points in six places. These are the node centre it collapses vertices into, the two centres compared in the sort against centreOfRotation, the centroid checked with IsWithin2D and MinDistance2D against midpoints, and the two centre-and-reach computations over allPoints. Each one sums into a Vector3D starting from Vector3D.Zero and then divides with `/= (double)x.Count`. The cast looks redundant. C# widens an int to double implicitly, so if Vector3D's division operator takes a double, the same overload is chosen with or without the cast. I will drop the cast in all six spots so the divisor reads simply as the count.

The one risk is overload resolution. If Vector3D had a `/` overload taking an int, removing the cast would silently select it. Integer-flavoured semantics there could change the results. Before editing, I need to look at Vector3D's operator declarations and confirm that the double form is the only candidate. The same holds for any implicit conversions that might compete. If an int overload exists, the cast has to stay, or that overload has to be shown to match the double one exactly.

Edge cases are unchanged by this tidy-up. The comment near the node averaging already notes that a node with no vertices would divide by zero, and that earlier pruning keeps only nodes with both inputs and outputs. With a double divisor that case would yield non-finite components rather than throw, and dropping the cast does not alter that. I am not touching the pruning or any other logic. A useful test pins down the averages numerically. It should check that a node's collapsed centre and the allPoints centre and reach come out bit-identical for a few fixed point sets. It should also check that the distance-based sort still produces the same ordering.